The section-drawing and calculation-report code is full of casts that do nothing: integer halves of widths wrapped in (int)(...) and values that are already double wrapped in (double). They make the coordinate and formula lines harder to read. They also make it look as if a conversion matters where it does not. Nearby calls pass the same expression once with a cast and once without, which invites doubt about which form is right. Please tidy these up so the code reads plainly, with the generated .tex and text output staying exactly the same.

This routine builds the outline of an I-shaped section as twelve corners, traced clockwise from the top-left of the top flange, with index 0 unused. It then appends \put/\line commands for it to temp9.tex. Every X coordinate is IBFAT plus or minus half of a width: IBB, IBT or IBFT. Each half is written as (int)(IBB / 2) and so on. Further down, the short horizontal stubs at the flange tips pass (int)(ITT / 2) as the line length. The lines just before and after in the same blocks pass ITT / 2 with no cast at all, for the right-hand stubs and for the vertical line offsets.

That inconsistency is the real problem. If ITT were a floating type, the right-hand and left-hand stubs would be drawn at different lengths. The vertical offsets X[7] + ITT / 2 would also not even be integral. Since the code evidently works, ITT is probably an int, and the cast on the left-hand stubs is dead weight. The same reasoning applies to the widths. X[3] = X[2] and Y[1] = (int)(YP) + IHT suggest the coordinate arrays are integral. If so, X[1] = IBFAT - IBB / 2 only compiles cleanly when IBB / 2 is already integral, which means integer division has already truncated before the cast sees it. I will confirm the declarations of IBB, IBT, IBFT and ITT before relying on this. If any of them turned out to be double, dropping the cast would change the truncation and the drawing.

I am not switching to explicit helpers or rewriting the halves as shifts, and I am not introducing a local for each half-width. That would restructure code whose only defect is noise. Deleting the wrapper is the smallest edit that makes each expression say what it computes. It also brings the left-hand stubs into line with the right-hand ones already written without a cast.

The other places I am touching are the mirror case on the double side. In the report writers, values such as H0N, EI, ES, CMAX, CC, ES2 and big2 are passed as (double)X into WriteLine with :F formats. H0N and ES2 are declared double right where they are computed. ES, CMAX and CC are assigned from expressions mixing 0.5 or ALPHA1 and FCD0, and the unchanged code already passes them uncast elsewhere. So the cast is an identity conversion and the formatted text cannot change. I should still check EI's and big2's declarations. If big2 were an integer type, big2 / 1000.0 still promotes to double, so even then the printed kN value would match. Casts that do real work stay, such as (double)(IH - IHF) / (double)b1, where both operands are integers and the cast prevents integer division.

On edge cases: negative widths would make truncation-toward-zero differ from flooring. But integer division in C# already truncates toward zero either way, so removing an outer (int) on an int result cannot alter that. Odd widths, for example IBB = 301, give 150 on both sides before and after, so the section stays one unit narrower than the nominal width exactly as now. Format width specifiers like {2,3} see an int in both forms, so padding is unchanged.

A test should pin the output, not the syntax. I want to feed a fixed section with odd values for IBB, IBT, IBFT and ITT and capture the appended temp9.tex text. Then I compare it byte for byte against output produced before the edit. Doing this for both the stub branches and a report path with known FY, ASB and LC0 inputs would show the formatted numbers are identical.